Several TriPlus II method panels write their values into the method data one at a time. When one box holds text that is not a number, the failure is only logged. The fields written before the bad box keep their new values, and the rest keep their old ones, so the method ends up half-updated. This affects the cool tray, enrichment, headspace general/syringe/washes, SPME and SPME Arrow panels. A bad entry in any box should leave the method data exactly as it was, so that a typo never silently changes some settings.

Today each affected panel's GetData assigns fields straight from Parse calls inside one try block. The catch only logs. For example, the SPME general panel sets NeedleSpeedInVial, SPMEExtractTime, AnalysisTime and so on in order. The enrichment panel writes EnrichmentInjectionRepetitions before it parses TimeBetweenEnrichInj. If a later parse throws, the earlier assignments have already happened. The existing comments even describe this partial update. The cause is that parsing and writing are mixed together.

I want each GetData to parse every numeric box into locals first and assign the fields only after all the parses succeed. Validating up front and reporting to the user would be more involved. Copying into a scratch clone and swapping it in would not work well through the ref parameter. Parsing first keeps the existing try/catch, the culture-dependent parsing, the enum casts from SelectedIndex and the checkbox reads unchanged in behaviour. Only the ordering moves. The comments need updating to say every field keeps its old value. I have to go through each of the seven panels: cool tray, enrichment, HS general, HS syringe, HS washes, SPME and SPME Arrow. Any field set from a parse further down, such as the injector depth, speed and desorb values written to the injector data, must also come from a pre-parsed local.

The test should be a theory over all seven panel types, each with its working mode. The cool tray panel probably needs the primary and secondary tray module IDs set. Each case loads a method, edits one box to a valid "12", puts "x" into a box that comes later in write order, and calls GetData on a clone. Then a fresh panel loaded from the original method should report IsModified false against that clone, which shows that nothing was written.